The conversion reader raises E2501 with an unclearly named, narrow error type whenever an archive or import read returns nothing. The error types are being reduced to a small general set, so these throws need to report a plain warning severity that callers can match.

Both read paths in this conversion code, the local archive read and the one built on InternalReadImportData, treat a null result as a failed read and throw LaserMarkerException("E2501", ErrorType.W0120000CE). A non-null result is returned unchanged. The meaning of W0120000CE is unclear. Across the project the ErrorType values are being collapsed into None, Warning and Error. Elsewhere, handlers now compare against those general values, for example ErrorType.Warning in the guide-view check. So this member has to be replaced, or these throws will no longer match any handler. I keep the code "E2501" and the null-only condition exactly as they are and change only the severity.

I choose Warning rather than Error on purpose. The packaging readers throw E2501 with Error, so the same code now carries two severities depending on the path. I still need to check that callers of the conversion path expect that. A test should give each method a null read and assert E2501 with ErrorType.Warning. It should also confirm that a non-null object comes back untouched.